The Append and Prepend methods in the Laserfiche connectors declare their document tools parameter as a bare `DocumentTools`. That name probably no longer resolves cleanly to the shared PriraTor.PluginUtils.Common helper. Every connector version should accept that same common type, so they build and keep matching the shared connector contract.

Today `AppendDocument` and `PrependDocument` in this connector take a parameter typed as plain `DocumentTools`, and the other connector versions do the same. The compiler picks the type through the file's using directives. If another `DocumentTools` comes into scope, for example from an SDK namespace, the name becomes ambiguous or resolves to the wrong type. The signature would then stop matching the one the connector interface expects. I still need to check which competing type is in scope and how the interface declares the parameter.

I could add a using alias or drop a using directive. Either one could change how other names in these large files resolve. Writing `PriraTor.PluginUtils.Common.DocumentTools` in full in the two signatures is narrow and leaves the method bodies alone. The same edit has to go into every connector version so they stay consistent. The check that matters is that each connector compiles and still implements the interface's append and prepend members. Append and prepend behaviour should not change.